The gateway class names in the device model describe the wrong thing. Names like "unmodified", "group level enabled", "light controlling" and "emergency lighting" read like device states or features, but each one stands for a kind of gateway. That makes the property grid converter and every other caller confusing to read. It also invites mistakes wherever a class is chosen or compared. The classes should be named for the gateway type they mean. The texts the user sees in the property grid must not change, and neither should the default chosen for an unrecognised value.

The gateway class converter inside cApplicationHub maps cEIBDevice.eDeviceClass values to localized strings and back. GetItem(eDeviceClass) switches over four members, UNMODIFIED, GROUPLEVELENABLED, LIGHTCONTROLLING and EMERGENCYLIGHTING. It returns the language items PROPERTY_GRID_ITEM_TXT_6 through PROPERTY_GRID_ITEM_TXT_9 in that order. GetItem(string) compares the incoming text against each of those rendered strings and returns the matching member. When nothing matches, it falls back to GROUPLEVELENABLED. GetStandardValues builds the dropdown from the same four members in the same order.

The converter logic itself is fine. The problem is the member names. Each one names a kind of gateway, but reading a case label like UNMODIFIED tells you nothing about that. So I am renaming the enum members in cEIBDevice to GATEWAY, GROUP_GATEWAY, LIGHTCONTROL_GATEWAY and EMERGENCY_LIGHT_GATEWAY. This converter has to follow the rename everywhere it refers to them: the switch cases, the four comparisons and their return values, the default fallback, and the standard values array. Because the enum lives elsewhere, this file will not compile until it is updated in step. Other references to the old names across the project need a search as well.

I considered keeping the old names as aliases next to the new ones, so existing call sites keep compiling. I rejected it. Duplicate members with equal values make switch statements awkward, since C# rejects two case labels with the same constant. Aliases would also leave the misleading names in circulation, which is exactly what I want gone. A clean rename keeps one name per class. The compiler then points at every remaining use.

What must stay the same is the mapping itself. GATEWAY still maps to TXT_6, GROUP_GATEWAY to TXT_7, LIGHTCONTROL_GATEWAY to TXT_8 and EMERGENCY_LIGHT_GATEWAY to TXT_9. The dropdown order stays the same, and the fallback for an unknown string is still the group gateway class. The language files therefore need no edits, and users see the same labels. One risk needs a look: whether eDeviceClass values are ever persisted or parsed by name, for example in saved project files or via Enum.Parse. If they are, old files would stop loading after the rename and would need a translation step. If they are stored numerically, the rename is harmless, provided the numeric values in the enum declaration are left untouched, which I also need to check.

Other files are changing in the same pass. The mode previously called COMMISSIONING is now referenced as eMode.STATUS in one of the tabs. Some ClearQueue calls there now pass eAccessPriority.LOW instead of IMMEDIATELY. The cDataGridHeader constructor calls gain an extra trailing argument. None of this touches the converter, but it all has to build together.

A test should round-trip each of the four classes. Convert the member to its string with GetItem, feed that string back through GetItem(string), and check the same member comes out. It should confirm that an unrecognised string yields GROUP_GATEWAY. It should also check that the standard values collection contains exactly four entries in the order GATEWAY, GROUP_GATEWAY, LIGHTCONTROL_GATEWAY, EMERGENCY_LIGHT_GATEWAY. Finally, each entry should match the expected language item key, so a future rename cannot silently reorder the labels.